The WSEDIV2ControlEJB proxy code appears to declare ClsCifrado more than once, which probably breaks the build or makes the type ambiguous. Callers such as clDocumento1.generarDocumento need one definition, with the cipher holder still serialized the same way on the wire.

This file declares ClsCifrado in WSEDIV2ControlEJB as a generated holder for one string. It carries XmlType namespace "http://ediejbcontrol/", and PCifrado is marked IsNullable:=true, so a Nothing value is written as a nil element. Per its summary, it goes out as ClsCifrado_3 in Planeacion_Integracion and as ClsCifrado_4 in PlaneacionDocumento. generarDocumento still creates a MdlGeneralesEX.WSEDIV2ControlEJB.ClsCifrado, so the type has to exist. My reading is that another declaration of it already sits in the same namespace and clashes with this one, but I still need to confirm that before deleting it.

I am dropping this copy rather than renaming it, because renaming would mean touching every caller and the serialization mapping. Dropping it only works if the surviving declaration matches on the points that matter: the same XmlType namespace, a PCifrado property, and nullable element handling. Otherwise a Nothing PCifrado could vanish from the message instead of going out as nil. A test should build the project and serialize a ClsCifrado with PCifrado set to Nothing, checking for a nil element in the ediejbcontrol namespace. It should also check that generarDocumento still sends a populated value.